The project-handling web preview panel misbehaves when loading runs in the background. If the background work throws, it is still treated as a success. Clearing the browser can be done from the wrong thread. Repeated loads stack up duplicate navigation handlers, so one click is handled several times. The preview should report failures correctly and stay stable across reloads.

In the RunWorkerCompleted handler, `_bw` is cleared and the progress indicator is hidden. Then `Success` decides what comes next. But an exception thrown inside the worker never reaches `Success`, so a crashed load still takes the success path. I'll check `runWorkerCompletedEventArgs.Error` first and force `Success` to false when it is set. Separately, the early-out branch where `i == 0` sets `_webBrowser.DocumentText` directly. That code probably runs on the background thread, which a WinForms control rejects. I'll marshal through `Invoke` when `InvokeRequired`, and assign directly otherwise so a UI-thread caller still works.

Each successful load also does `_webBrowser.Navigating += WebBrowserOnNavigating`. Loading again adds another subscription, so navigation gets handled once per load. Unsubscribing just before subscribing is harmless when nothing is attached yet, and it keeps exactly one handler. Tests should cover three things: a worker exception leaves `Success` false, the `i == 0` path clears the browser when called off the UI thread, and after two loads one navigation triggers the handler once.